When a plan is actively copying files, the main window and the shell monitor disagree about what is happening. The service reports a running plan with a status that the main window's view does not treat as copying. The shell recognises "backing up", but the window shows something else. A running plan should read as Copying in the main window and as backing up in the shell, so both surfaces show the same activity.

Today the service's GetStatus returns StatusCode.Backup while mRunning is set. In the StatusCode enum, backing_up and Executing are aliases of Backup (0x8), and Copying is a separate value, 0x10. BackupLiteMonitorShell tests the backing_up bit, so the shell sees a running plan. SwanForm.UpdateView switches on Copying, so the main window never lands on its copying branch. The real problem is that the aliases hang off the wrong value. A running plan is copying, and the shell's backing_up should mean that same state.

I'll move Executing and backing_up so they alias Copying. I'll also give Copying a doc comment saying it is both the window's Copying and the shell's backing_up, and have GetStatus return backing_up while running. Backup stays at 0x8 and is no longer the running value. Anything else that compares against Executing or backing_up now tests 0x10 instead of 0x8, so those callers probably still need a look. The other option is to change SwanForm to switch on Backup, but that leaves two names for one idea and fixes only one consumer.

The test subscribes to OnStatusChanged on a running plan and writes a second file. It then finds a status with the backing_up bit set and asserts that its StatusField portion equals Copying. That pins down that the shell's bit and the window's switch value are the same state.